The two CAGR form tests that work on a row of quarterly sales, the income-statement annualizing test and the parallel-period test, each build the same worksheet and drive the form by hand. Their data has drifted apart: one ends the series at 14 and the other at 15. The parallel-period test also never picks a data type, so it silently depends on the form's default. I want both tests to share one quarterly fixture with identical figures, and each to state its calculation and data type explicitly. That keeps the scenarios comparable and stops a default change from breaking a test.

Right now each test fills row 1 with the Q1 2020 through Q1 2021 headers and row 2 with Sales figures. Each opens a CAGRCalc, types A1:F2 into tbDataRange and clicks bUpdateInput. The annualizing test checks rbAverageRate and rbIncomeStatement and uses 10, 11, 12, 13, 14. The parallel-period test checks only rbParallelPeriod and uses 10, 11, 12, 13, 15. So the setup is copied, slightly inconsistent, and in the second test the data-type radio is left to whatever the form starts with.

I'll pull the setup into one private static helper in the test class. It takes the sheet plus the names of the calculation radio and the data-type radio, fills the sheet, shows the form, checks both radios, enters the range, clicks update, and returns the form. Passing the radio names as plain strings fits how Check is already called, and forcing a data type on every caller removes the hidden default. I'm settling on 15 as the final value because the parallel-period test's expectations were written against it. For that test I'll pass rbBalanceSheet. That is probably what the form falls back to, or it makes no difference to parallel-period output, but I still need to confirm this against the calculation code before trusting the test.

Moving the annualizing test to 15 changes its expected value. The span from Q1 2020 to Q1 2021 is exactly one year, so the annualized rate should be plain total growth. That was 14/10 − 1 = 0.4 and becomes 15/10 − 1 = 0.5, and I'll update the assertion on cell (2, 9) to match. The "Average Annual Growth Rate" header check and the selections of row 0 in dgFrom and row 4 in dgTo stay the same. The parallel-period test keeps its existing assertions, and they should still hold as long as the explicit balance-sheet choice doesn't change its output.